In the AFDX statistics monitor's system-variable definition dialog, two private helpers have names that mislead anyone reading the code. GetSysVarPreview returns nothing. It refreshes the preview label, and it is wired as a handler to the manager dialog's UndefineSVEventHandler. IsNewInput reads like a yes/no test, yet it adds the combo box text to a dictionary when that text is new. Both should be renamed so that each name says what the method does. The subscribe and unsubscribe sites and the comments must stay consistent, and behaviour must not change.

The dialog has two helpers whose names promise something other than what they do. GetSysVarPreview is a void method. It runs IsComposedSysVarValid, which clears and rebuilds lblSysVar.Text, and it refreshes what the user sees. Every combo box event handler calls it: SelectedIndexChanged and TextUpdate for the ES and VL boxes, and SelectedIndexChanged for the network and SV boxes. CbxAll_CheckedChanged calls it, BtnApply_Click calls it after AddNewSV, and the constructor hooks it to AFDXVLSysVarManagerDlg.UndefineSVEventHandler. The name "Get" suggests a query that returns a value, which misleads anyone reading a handler body. IsNewInput is static and takes a ComboBox and a Dictionary<string, string>. Its own summary says that text which is neither a known key nor an existing item is added with an empty alias. AddNewSV calls it for cbESSelection/svESList and cbVLSelection/svVLList when cbxAll is unchecked, and it throws away any result. The "Is" prefix makes that call look like a dead predicate.

The fix is a pure rename. UpdateSysVarPreview says the method mutates the preview. AddNewInput matches the summary text and the call sites. I considered splitting IsNewInput into a real predicate plus an add step, since the name hints at that shape. That would change structure for no behavioural gain and would invite mistakes around the alias lookup, so I keep the body as it is. The same goes for GetSysVarPreview: I am not turning it into something that returns the name, because AddNewSV and the preview path both read lblSysVar.Text after the validity check, and that ordering is what the existing comment warns about.

The event subscription is the part that can go wrong. The constructor adds the method to UndefineSVEventHandler, and the Dispose method in the designer file removes it. Both places have to use the new name. If only one changes, the build breaks, or worse, an unsubscribe against a different delegate would leave a handler attached to a static event after the form is disposed. I also update the comment above lblSysVar.Text = "" in the validity check so that it names UpdateSysVarPreview. Stale names in comments are what this cleanup is meant to remove. A project-wide search for both old names should confirm nothing else refers to them. They are private, so reflection or designer-generated wiring is the only realistic risk, and I still need to check for it.

The edge cases are unchanged by construction. AddNewInput still ignores empty text, and it still skips text that matches a known key or an existing item. The preview still runs IsComposedSysVarValid on every trigger.

Tests can pin down the behaviour that the rename must not alter. After an apply with cbxAll unchecked, a new ES or VL string typed into the box should appear in the dictionary with an empty alias, and an empty or known string should not. Raising UndefineSVEventHandler while the dialog is open should refresh the preview. After the dialog is disposed, raising it should no longer reach the dialog.